The trigger test expects a slider change to show a gauge whose border1 gets selected while rearranging. The app hides the trigger gauges on Android, so that expectation no longer matches what the phone shows. The test should check the real Android behaviour.

TriggersSendAndSelectTheirPressureControls presses and releases both triggers and moves the sliders while rearranging. It then expects PressureControl, PressureControl2 and border1 all to show the selection look, opacity 0.5 with a light blue background. The first two still hold, because releasing RT selects PressureControl and releasing LT selects PressureControl2. The border1 part assumed a slider change redraws a gauge. On Android the app hides the gauges, so a slider change draws nothing and border1 never gets selected.

I keep the send-and-select checks for the two pressure controls. The border1 check should now expect its untouched default state: visible=False enabled=True opacity=1 bg=none. Checking that state, instead of dropping the line, still catches a regression where the gauge comes back and gets drawn and selected. I also rewrite the header comment so it says gauges are hidden on Android and a drawn gauge would select border1, and I drop the J17 journey label.